The Naive-Bayes spam filter's verdicts drift as it is used. The knowledge's spam and ham message counts go up for every message checked, not only for messages learned, yet the filter treats them as the number of learned messages. Every check therefore shifts the word probabilities and the prior, and the same text can change verdict with no new training. Also, once more spam than ham has been learned, a text made only of unknown words can be called spam. Verdicts should depend only on what was learned, and a text of unknown words should be ham.

Today `GetSpamProbability` reads `knowledge.OccurencesSpam` and `knowledge.OccurencesHam` and uses them twice. It starts the log odds at log((spam + 1) / (ham + 1)) as a prior. It also uses them as the message counts in P(word|class) = (count + 1) / (messages + 2). Those knowledge counts also count the messages checked. So the denominators keep growing while the word counts only grow through `Learn`. Each checked message weakens every word's evidence and moves the prior. The prior has a second problem: with unequal learned counts, a text with no known words does not land at exactly 0.5, even though the threshold comment promises ham in that case.

I could stop the checking path from bumping those counts. But those counts mean "messages seen", and other code probably relies on that, so I would rather not redefine them. Instead, each learned text also adds one to the ham or spam count of a reserved pseudo-word, `LearnedMessagesKey`. I then read that entry in `GetSpamProbability` as the learned-message totals. `Tokenize` only yields letters, digits and underscores, so a key with '#' and a space can never collide with a real word. I append the key to the token list in `Learn`, so it is counted through the same loop. `Tokenize` needs to return a `List<string>` for that, which I still need to confirm. I drop the prior entirely and start the log odds at 0. Both classes are then equally likely, and text of unknown words comes out at exactly 0.5, which is ham. I also update the class and threshold comments.

There is an edge case. Knowledge learned before this change has word counts but no key entry, so `GetWordInfo` returns null. I fall back to a fresh `WordInfo` with zero counts. The denominators are then 2, and the ratios can be odd until the data is relearned. That probably needs a note or a relearn. The `Math.Max(0L, …)` guards stay on the new counts.

Tests should pin down four things. Learning some texts and then checking many others must leave a given text's probability unchanged. With more spam learned than ham, a text of unknown words must still be ham. The key must never come out of `Tokenize`. Finally, learning must bump the key's count for the right class.